In the brick controllers, SendBrickReaction takes an int parameter named id, but the value is a reaction type, not a brick id. Anyone calling it can easily pass a brick id by mistake. The parameter and its docs should say plainly that it is a reaction.

In this controller, SendBrickReaction(int id, ...) forwards straight to OrganizationBricksModel.SendBrickReaction. Its summary only says the method takes an int id, unlike the string ids used elsewhere in the class. That wording suggests the int is some other kind of identifier, when it is really the reaction type. The sibling controller has the same method, and its param doc already says "The type of reaction", with an inline comment noting that id is the reaction type and not a brick id. So the name itself is the problem. I'll rename the parameter to reaction in both controllers and reword this summary to match.

Behaviour does not change: the signature is still (int, Action, Action<string>) and the forwarding stays the same. C# callers that pass the argument by name, such as id:, would break, so I'll search for named-argument uses. The sibling's inline comment still talks about id and should probably be reworded or dropped. No new test is needed beyond what checks that the call still compiles and forwards.